The Roslyn-based model state lets its symbol maps drift out of step with the nodes. If a node is given a different symbol, the old symbol id stays in the maps and still points at that node. If a symbol is set on a second node, the first node keeps it too, so removing the second node can leave a stale link behind. A node should hold at most one symbol and a symbol at most one node. Separately, a mutation that throws should not leave the change-event handler attached to the inner model state.

Today AddOrUpdateRoslynSymbol takes the symbol id and writes it into the three maps with SetItem. SetItem overwrites only the key it is given. Remapping a node from symbol A to symbol B therefore adds B cleanly, but A's entries in _roslynSymbolIdToRoslynSymbolMap and _roslynSymbolIdToModelNodeIdMap survive, and the latter still resolves to the node. The other direction fails the same way. Setting symbol S on node 2 while node 1 already has S moves S's reverse mapping to node 2, but _modelNodeIdToRoslynSymbolIdMap still says node 1 holds S. When node 2 is later removed, node 1 keeps a symbol id that no longer maps back to it.

My fix is to clear both conflicts before the SetItem calls. If the node already maps to a different symbol id, I remove that old pairing. If the symbol already maps to a different node, I remove that pairing as well. RemoveSymbol already takes the node id, symbol id and callback, so I reuse it rather than editing the maps by hand; that probably also raises the right change events through modelChangedCallback. Both checks use inequality, so re-setting the same symbol on the same node still just updates it in place. The test should add two nodes, set the symbol on the first and then on the second, and remove the second. Afterwards TryGetRoslynSymbolByModelNodeId on the first node and TryGetModelNodeIdByRoslynSymbolId on the symbol should both come back empty.

The second issue is in the method that wraps the inner model state mutation. It subscribes modelChangedCallback to ModelChanged, runs stateMutator, and only then unsubscribes. If the mutator throws, the handler stays attached to that inner state, and later changes could reach a stale callback. Putting the unsubscribe in a finally block fixes this without changing the normal path. The new inner state is still returned only when the mutator succeeds.